Several callers in the tile and channel code refer to enum members that the shared CommonLib enums do not have. These include date formats, fisheye view modes and lens/view types, OSD flags and event types. The tile project also keeps its own duplicate fisheye enums, and those are being dropped. The solution does not build until the shared enums can express these cases. The missing members should be added without changing the value of any existing member, because those values are stored, compared and handed to native code. Names that callers already spell a particular way, such as eOSD_ALL and eEVENT_None, must resolve to the existing ALL and NONE values.

Today the CommonLib enums cover only part of what the rest of the solution uses. The fisheye view-mode enum stops at ONEOVERVIEW_FOURRECTANGLE = 0x0B. The lens enum ends at BOOWONOPTICALS = 0x03, and the view-type enum ends at VIEWTYPE_OVERVIEW_EIGHT_RECTANGLE = 0x0A. The OSD flags go up to META_DATA = 0x40 plus ALL = 0xffff. The event enum's last entry is WINUNIT_CHANGED = 0x1013e. The XTile code is dropping its local FisheyeViewType, FisheyePositionType, FisheyeCynelorViewMode and FisheyeColorFormat, along with some using directives. That leaves references such as SP_2R, QUAD, _360, CEILING_PANORAMA_2PTZ and the EVT_* event names with nothing to bind to.

I will append every new member at the end of its enum and leave every existing member and explicit value alone. Anything persisted or sent over the wire keeps its meaning that way. Where an enum uses explicit hex values, the appended members take implicit values after the last one. Those are 0x0C onward for the view mode, 0x04 and 0x05 for CEILING and DEFAULT in the lens enum, 0x0B onward for the view type, and 0x1013f onward for the new events. The new date format and the OSD bits RECORD = 0x80 and CAMERA_NAME_EXT = 0x100 get explicit values. Both bits already fall inside ALL = 0xffff, so masks built from ALL stay correct.

Callers use aliases such as eOSD_ALL and eEVENT_None, so I define them as equal to the existing members rather than as new values. Renaming every call site is the alternative, but it touches far more code for no gain. The catch is that two names then share one value. Enum.ToString and Enum.GetName on 0xffff or on NONE may return either name. Any code that round-trips these through strings or builds lists with Enum.GetValues needs a look.

The riskier point is native interop. The removed XTile FisheyeViewType carried a warning that its ints go straight to the native engine: E_VIEW_SP and E_VIEW_360_3R were both 3, E_VIEW_DP was 4 and E_VIEW_QUAD was 5. The Cynelor view mode had a similar order-sensitive comment. The appended CommonLib members get different numbers. For example, _360 and SP in the view-mode enum are nowhere near 0 or 3. Every place that passes these values to Fisheye_* or Cynelor calls probably needs an explicit mapping and still needs checking. I should not assume a plain cast is correct.

A test should do three things. It should assert that existing members keep their current values, and that the appended members take the values listed above. It should check that eOSD_ALL equals ALL and eEVENT_None equals NONE. It should also confirm that whatever mapping feeds the native fisheye engine still produces the old integers that the removed enums produced.